The combo box's Required and RequiredColor properties can be set, but they do nothing: a required box looks the same as an optional one. A required box should show a highlight while nothing, or only the first empty entry, is selected. That way users can see which choices still need to be made.

Today Required and RequiredColor are plain auto-properties on the combo box, and nothing reads them, so setting Required has no visible effect. RequiredColor also starts as an empty Color. I want the box to repaint its background whenever either the flag or the selection changes. So Required gets a backing field and a setter that reapplies the colour, and I hook OnSelectedIndexChanged, calling the base afterwards so subscribers still see the event. The rule treats SelectedIndex <= 0 as unset, which covers -1 (no selection) and index 0, since the first entry is by convention the empty one. Otherwise the background returns to SystemColors.Window. RequiredColor defaults to SystemColors.Info, matching the IBAN masked box, which gets the same Required/RequiredColor pattern keyed on empty text.

One edge case: changing RequiredColor alone does not recolour the box until the next selection change or Required assignment. A test should check four things. The highlight appears when Required is true with index -1 or 0. It clears at index 1 or higher. It clears when Required is set back to false. SelectedIndexChanged handlers still fire.